In the reminders dialog, copying a reminder and adding new ones does not save correctly. If I add two reminders, delete the first, and then copy an existing reminder tied to a card, the saved result is wrong. The copy does not keep the original's card or its assigned users. The new rows also seem to clash with each other when saved. I want every added and copied reminder saved as its own row, and a copy should keep the same card and user assignment as the reminder it came from.

The dialog gives each new or copied reminder a temporary non-positive ID computed as 0 minus the Reminders row count. That only holds while the count keeps growing. When a freshly added row is deleted, it probably leaves the collection outright rather than staying as a deleted row, so the count drops. The next Add or Copy then reuses an ID that a live pending row already has. The copy handler also copies a "SaleID" field where it should copy CardID, and it never copies UserIDs. A copied reminder therefore loses its card link and its users. I also see that Copy, Edit and Delete are only enabled at load based on the data table's row count. Add never enables them afterwards.

For the ID, I'll use Ddb.GetUniqueInvalidTableID on the Reminders table. It picks a value below every ID already present, so it cannot depend on how many rows exist or on deletions. I could keep the row-count scheme and guard it, but that would mean tracking deletions, which is fragile. In the copy, CardID replaces SaleID and UserIDs gets copied as well. After a successful Add, the three buttons get enabled. The load-time check moves to the dialog's own Reminders table in tablesDataSet, which is probably the table the grid is bound to.

The test seeds one card-linked reminder with UserIDs "-1". In the dialog it adds "Drop" and "Post", deletes "Drop", copies "Call", and presses OK. It then rereads the database and expects exactly Call, Call and Post. Both Call rows must carry the card's ID and "-1" for UserIDs. A tag keeps these rows apart from other data.